Picking a month in the budget, or only entering its income, already creates that month's data folders on disk. This leaves empty month folders behind for months that were only browsed. When the next month's budget is then opened, it probably does not get the default spending lines it should. A month's folders should appear only once its budget is actually opened. The entered income must still be kept and shown for that month.

Right now set_month calls subs.cd on the spending, saving and saving_acc folders, so every month change creates those folders. The income entered through LinkLabel1 goes into "<year><month>/income/Income___N.xml", which creates the month folder as well. My guess is that a leftover empty month folder is what stops the following month from being given the defaults. I want set_month to only point the paths and read state. It should create nothing.

new_month becomes true when the spending folder does not exist, and otherwise keeps the old empty-files test. The income moves into one shared base "income/" folder, with the month in the file name, such as "20243___2500.xml". Reading it splits on "___". Month numbers are not padded, but the "___" right after the prefix keeps "20241___*" from matching "202411___". Whatever writes to saving_acc probably has to create that folder itself now, so that still needs a look.

In the tests, the existing income assertion has to move to the new path. A new test should choose last month, enter an income, and switch back to today. It should then assert that neither month folder exists. Finally, it opens the budget and checks that the allocation lists the 15 default lines.